The account event examiner no longer builds against the updated shared contracts. The failed-logon query on the account event interface now has a different name. Controller roles now come from a different role enum, and that enum has no lockout-source marker. The event factory now expects a computer provider rather than a forest. The project needs to compile again and keep its current behaviour. Lockout, failed-logon, Kerberos and NTLM events must be picked and filtered as they are today, and the PDC follow-up pass must still query each reporting controller only once.

Today AccountEventExaminer implements IAccountEventQuery through a method called CollectFailedLogonsEvents. The interface now uses a different name for it. The workstation examiner setup in the other files no longer receives the collector object. It receives a delegate that calls the renamed method and materialises the result, so the interface member has to match the new name exactly. I rename the method to QueryFailedLogonEvents and keep its body unchanged: it still logs with the controller's log name and builds each event through its local CreateFailedLogon.

The event factory's CreateEvent now takes an IComputerProvider where it used to take the forest. The forest value here is not statically typed as one, so every call site casts domain.Forest, or the forest local, to IComputerProvider. There are five such calls: the failed-logon helper and the 4740, 4625, 4771 and 4776 cases. An explicit cast compiles, but it fails at run time if the forest object does not actually implement that interface. That still needs a look on the forest type before I rely on it.

The lambda in the event query returns a LockoutEvent in one branch, a FailedLogonEvent in another, a Kerberos or NTLM event in others, and null for events that do not match. With those mixed return types the compiler cannot infer one result type for Select. I give the type arguments explicitly as EventLogItem and AccountEvent. The server-event projection in another file needs the same fix. The null-then-filter approach stays: a non-matching item becomes null and is dropped by the later filter, so the sequence does not end early. The 4740 SID check also stays, so a lockout for a same-named account in another domain is still discarded.

The roles move from DomainRole to ComputerRole, and the PDC flag is now ComputerRole.PDC. The old second-pass filter picked events whose source controller was flagged as PDC and not as LockoutSource. ComputerRole has no lockout-source role, so that half of the condition cannot be written any more. What remains is: flagged as PDC, and not already a key in domainControllerAndEvents. This is a real widening of the filter. A controller that used to carry both flags would now be picked for the second pass, unless the first pass already queried it. Probably it usually was, since the ContainsKey check skips such controllers, but I will state the new rule plainly in the comment rather than keep text that refers to a flag that no longer exists. The GroupBy on SourceEvent stays as it is. That grouping is what keeps the second pass from adding a key that already exists.

The other files follow the same migration: WorkstationStates becomes ComputerRole.Workstation, Couple becomes Pair2, DelegateComparer takes a hash function, the context helper is renamed, and the authentication helper takes a parsed user name. I will check that nothing else in this project still calls the old failed-logon method name or the old role enum.

A test should pin down three things. First, a lockout 4740 whose target SID differs from the user's SID yields no event. Second, an event id outside the four handled ids is filtered out or throws as documented, not returned. Third, the second pass queries a PDC-flagged reporting controller exactly once, even when several events point to it, and skips a controller that already has results. A fourth check that the failed-logon query through the renamed interface member still returns events created for the given controller would cover the renamed method.